On the boss-stage win screen, pressing Space (or clicking "Press Space to Continue") can fire the level transition more than once for a single press. The fade and the delayed scene change get started repeatedly, which can garble the switch to the next level. Also, when the win routine runs on a stage that has fewer than five enemy attackers, the game throws a null reference and stops partway through the win sequence. A single press should advance exactly once, and winning should work however many attackers are present.

The win branch in OnGUI tests the continue button or Input.GetKeyDown("space") and then starts the fade and the level switch, which waits about two seconds before loading. OnGUI runs several times per frame, so GetKeyDown can read true on more than one of those calls in the same frame. Because the scene doesn't change right away, nothing stops the branch from running again. The sibling win-screen script has the same unguarded check. I'll guard it with a stopalready flag: the condition also requires !stopalready, and the flag is set to true as the first statement inside the block. Every later OnGUI call then skips the transition. I still need to check that stopalready is declared in this class and starts out false. Probably no reset is needed, since the scene changes afterwards.

Separately, the routine that sends "WeWin" looks up enemyAttacker_1 through _5 with FindWithTag and calls SendMessage on each result with no null check. DontRequireReceiver only covers a missing handler. It does not cover a missing object, so a stage without attackers 4 and 5 throws before timerleft is zeroed and before Bosschulai gets ComeonBoss. I'll guard tags 4 and 5 with an existence check. Tags 1–3 are presumably always present, but that needs a look.

A test should hold space down through several OnGUI passes and confirm the fade starts once. It should also run the win sequence with only three attackers and confirm the boss still receives ComeonBoss.